The local counter of living entities in the wave-checking logic is misspelled `alfiveCount`, which makes the code harder to read and search. Rename it to `aliveCount` so the name says what it counts, with no change in behavior.

In the wave update logic, a local integer is incremented for each entity in `_checkDeadList` whose State is `EntityStates.Alive` or `EntityStates.Spawn`. It is then used twice. When it is zero and both `_notSpawnWaves` and `_spawningWaves` are empty, the all-waves-dead handling runs. When it is zero, `_notSpawnWaves` is non-empty and `_spawningWaves` is empty, `StartSpawningNextWaves(2)` is called. The counter is spelled `alfiveCount`, a typo for "alive".

I'm doing a plain rename to `aliveCount`. The declaration, the increment and both conditions all have to change together or the method won't compile. The variable is method-local, so nothing outside this method refers to it, and no other file needs touching. Behavior stays exactly the same. A build plus the existing wave-progression checks is enough, since no new test would tell the two spellings apart.